In the XmlPoke custom validation, the local variable that holds the node's "property" attribute is named attributeXPathExpression. The name is misleading, since the attribute is a property, not an XPath expression. Readers get confused when checking the one-of-two-attributes rule. Rename it so the name matches what it holds, with no change in behaviour.

The validation reads two attributes from the node, "file" and "property". It then requires exactly one of them. If both are null it appends XmlPokeOneOfTwoAttributesIsRequired, and if both are set it appends XmlPokeContentShouldBeSetOnlyByOneAttribute. Both messages are formatted with "file" and "property". The variable for the "property" attribute is called attributeXPathExpression. That looks like leftover naming, and it suggests the check is about the XPath attribute, which it is not. I rename it to attributeProperty, to match attributeFilePath and the attribute key it reads.

This is a purely local rename inside the method. I update the declaration and both conditions and leave the logic and messages alone. No other file should need a change, though a quick search for the old name in this method is worth doing in case it is used further down. Existing tests for the neither-attribute and both-attributes cases should keep passing unchanged, and that is what confirms the behaviour is the same.